The unit AI's random wander target selection spells out the random number generator with its full namespace, unlike the shorter form used in the rest of the project. I want these calls tidied to match, with no change in how targets are picked.

When the unit has no current target, the wander branch of `UnitAI` picks a random destination. If `mEnemyTr` has children, it walks to the position of a random child. Otherwise it walks to a random entry from `mMapCtl.GetPatrolPoints()`. Both picks call `UnityEngine.Random.Range` with integer bounds, so the upper bound is excluded. The full namespace is only noise here, and I plan to shorten both calls to `Random.Range` without changing their arguments.

The key risk is name resolution. If the file imports `System`, `Random` becomes ambiguous with `System.Random` and the code won't compile. I still need to check the file's using directives. Probably it either doesn't import `System` or already has a `using Random = UnityEngine.Random;` alias. If neither holds, I'll add that alias rather than keep the long form. Nothing else needs to change. The test is a clean compile, plus a check that wandering units still choose a child or patrol point within the existing index range.